The HUD that the other test scene builds is fed raw character data, with no doll prefabs or placeholder sprites set. As a result the header's character icon comes out empty there, even though the game scene shows it. That scene should get fully set up characters, so that its header displays the selected character's icon the same way the game scene does and tests can check it.

In GameScene, the setup loads DataCharacter. Then, for each entry in Characteres, it assigns a Doll prefab and blank sprites: store, icon, large and bg. That loop sits inline inside the main build method. The other scene builder calls GameScene.Hud(Data<DataCharacter>("DataCharacter")) directly, so its characters never get SpriteStoreSmall or Prefab filled in. That is why its header icon has nothing to show. The fix is to make the preparation reusable, not to copy the loop. I'll pull it into an internal static Characters(DataDoll doll) that loads the data, decorates each character and returns it. GameScene's own setup then calls it with its doll data, and the other builder passes Data<DataDoll>("DataDoll") into it before calling Hud. Keeping it static and internal matches how Hud is already reached from the other scene.

One thing to keep in mind is that Data<T> probably returns a shared asset, so running the decoration twice just reassigns the same fields. That looks harmless, but it's worth confirming. A test should assert that the header shows "Header/CharacterIcon: <Doll icon>". The store test can also pin down that clicking an unbuyable item leaves both TotalMoney and CharacterId unchanged, at (20, 0). It should use Player.Click with an index rather than invoking onClick by hand.